The LED screen view hooks the app-wide theme-change event with an anonymous handler in its constructor and never unhooks it. Each instance therefore stays alive after leaving the visual tree and keeps reacting to theme changes. Views should react to theme changes only while shown and should not be held in memory once closed.

Right now the constructor subscribes a lambda to the static CommonAppConfig.AppThemeTypeChanged that calls PortItemsControl.Items.Refresh(). A static event keeps a strong reference to its subscribers, so every view instance created stays rooted for the life of the app. A lambda also can't be removed later. The fix is to move the body into a named method, OnAppThemeTypeChanged, so it can be detached. I'll subscribe in Loaded and unsubscribe in Unloaded. I'd rather not subscribe once in the constructor and unsubscribe in Unloaded, because that breaks views that get unloaded and reloaded, for example on a tab switch. Loaded can fire more than once, so I remove the handler before adding it, which avoids double subscription.

There is an edge case. A theme change that happens while the view is unloaded is missed. To cover that, Loaded also refreshes the items once. LoadingView and MediaFilterControl use the same pattern, and for the same reason each reapplies its theme-dependent state on load. A test should check that a closed view can be garbage-collected, and that after several load/unload cycles one theme change triggers exactly one refresh.